In the two TextChanged handlers that reformat the factor amount boxes (txtCurFactor and txtCurFactorGhabli), the parsed decimal sits in a variable called stringValue. It is a number, not a string, so the name misleads anyone reading or editing the formatting logic. The variable should get a name that says what it holds, and nothing else about these handlers should change.

Each handler returns early when the box is empty or holds "0". Otherwise it parses the text with decimal.Parse and NumberStyles.Currency, so group separators like "1,234,567" read back correctly, and writes it back with ToString("#,#"), which rounds away any fraction. It then moves SelectionStart to the end of the text. The result of the parse is stored in stringValue, which suggests a string and contradicts what the comment above it says the line does. I'll rename it to number in both handlers, since both copy the same pattern and should read alike.

I'm keeping this to a local rename on purpose. Pulling the two handlers into a shared helper, or catching the exception that non-numeric text throws, would change behaviour, and that belongs in a separate piece of work. The variable is local to each method, so nothing outside depends on its name. The early returns, the parse style, the "#,#" format and the caret placement all stay as they are. Since behaviour doesn't change, a quick check is enough: typing 1234567 still shows "1,234,567" with the caret at the end.